When a domino that is not in the first-word-left orientation, such as one standing upright on the board, is dragged and turns to lying, it no longer sits under the mouse pointer. The piece should turn around the point where it was grabbed in every orientation, so dragging it feels natural.

On mouse down I store the press location in egérgombLenyomásHelye and copy it unchanged into x1y1. The turning code in Átfordítás maps x1y1 as if it were a point in the ElsőSzóBalra layout. That is only true when the piece is already in that orientation. For an upright or flipped piece the raw point describes a different spot, so after turning, the grabbed spot ends up away from the pointer. The fix is to run the inverse of Átfordítás's mapping on mouse down, based on DominóHelyzet and using KisebbMéret and NagyobbMéret. I will do this rather than add special cases in Átfordítás, because that mapping already works for its one input layout. egérgombLenyomásHelye stays the raw location, and the ElsőSzóBalra case keeps the plain copy.

A test should cover an upright (ElsőSzóFel) piece on the board. It grabs the first half near its top-left corner and drags it away. After the turn, that corner should be the bottom-left corner of the lying piece and stay under the pointer, that is (5, hely.Width − 5) for a grab at (5, 5). The piece should then still slide back to its place.